When a FIREL certificate is configured, its password is written to the local certificate configuration exactly as the user typed it, and it can be read back from storage as-is. The stored configuration should no longer hold the original password text. Signing should prompt for the password when it is needed, rather than relying on a saved copy.

Today, both paths that save a FIREL configuration assign the raw password straight to `certificationConfiguration.Password`. One is the overload that takes the picked `cerFile` and `Password`. The other takes `cerBytes`, `cerName` and `password`. The certificate bytes and the pfx file name go into the same object, so whatever reads the configurations later gets the password back verbatim. The existing signature test even asserts that the stored value equals "firel1234". I will replace that value with a salted, derived form. I will use `Rfc2898DeriveBytes` with a 16-byte random salt and 10000 iterations, taking 32 bytes. I will store it as base64 salt and base64 hash joined by ":", so the salt stays alongside the value. Both FIREL branches go through one private static helper so they cannot drift apart. The non-FIREL branch stays as it is.

For edge cases, a null, empty or whitespace password is returned unchanged rather than hashed, so an absent password stays absent. Because the value can no longer be turned back into the password, anything that currently reads `Password` to open the pfx probably breaks. I still need to check the signing code and make sure it asks the user for the password at signing time. The signature test should then assert that the stored FIREL password does not contain "firel1234", instead of asserting equality.